Running the version update script against an accounting schema leaves the payment voucher detail table without any ledger posting triggers. Entering, changing or deleting voucher detail lines then never reaches the account ledgers. The update should install after-insert, after-update and after-delete posting triggers on the voucher details, and a test should confirm that they exist.

The update script is driven by renriZaVariables.dlistDBupdate together with the field lists. The posting triggers need to know the ledger fields of the account masters, groups 01 to 04. The shipped SC-edition field lists contain no account masters, so a test run against them gives the trigger generation nothing to read. I need to seed those masters in the test. For each group, I look up the master table name through talderexListObject against dlistInfoplus (the "TableMaster" entry). Then I add fldid and fldledgertype as VarChar 255 entries to dlistDBupdate. A helper with the same shape as the other setup callbacks passed to Generated keeps this in one place instead of spreading it across the test.

On the production side, the version script ("lnklblVersion_Font_7") still has to emit the three triggers on acc_40_paymentvoucher_det under the srv_{c}_acc schema, named with the _ai_post, _au_post and _ad_post suffixes. Those code paths still need a look. The test creates that detail table with its dtno, dsno, dispsno, ddate, dlcode, dexpl, dino, damt, dpost and updated_at columns. It runs the script with the "AM" edition and reads the sorted GROUP_CONCAT of TRIGGER_NAME from information_schema.TRIGGERS for that schema. Asserting on the exact comma-joined list pins down two things: all three triggers exist, and no stray trigger is created on the schema.